Several names in the meter-import code hide what they mean. That makes it hard to review, and easy to misuse. The format string for the uRealDate column carries a numbered "2" suffix and does not say that it is the date-only format. The flag that decides whether to update dtUserInfo's date interval is called bIns, as if it tracked an insert. The port-failure dialog is called MyMessageBox7. Please give these descriptive names, in step with the same naming cleanup in the other files, with no change to behaviour, SQL text or messages.

Today the import loop builds an insert into dtRawData that writes two date literals. uRealDate is formatted with sDateTimeFormatString2 and uRealDateTime with sDateTimeFormatString. Both use CultureInfo.InvariantCulture and are wrapped in # delimiters. A reader who sees the two nearly identical names cannot tell from the call site which is the date-only pattern. They might swap them, and a swap would quietly change what lands in uRealDate. Further down, after reading the newest and oldest uRealDateTime from ds2, the code widens dtFrom and dtTo and sets bIns whenever either bound moves. It then runs an update on dtUserInfo. Nothing gets inserted there, so the name describes the wrong thing. The catch branch and the failure branch of the port routine both call MyMessageBox7, and that name says nothing about what the dialog reports.

I plan to rename rather than restructure. The values, the comparisons (dtmin < dtFrom, dtmax > dtTo) and the SQL strings all stay exactly as they are. Only the identifiers change: sDateFormatString for the date-only format, bIntervalChanged for the flag, and ShowPortErrorMessage for the dialog. I also considered folding the two format strings into one pattern with a truncation step. That would alter the text sent to the database and needs its own testing, so I am not doing it in a naming pass. This keeps the work the same kind as the rest of the cleanup, such as dateFrom, dateTo and dateStart in the test-data generator, dtEnd in the report filter, strInterval for the GenAvgItem argument, and the rdsPreBf style names for the report data sources.

The renames are not local. The declaration of the date-only format string has to change wherever it is defined, and every other user of the old name needs the new one too. The same goes for the MyMessageBox7 definition and any callers outside this file. The compiler will catch missed references, but I still need to check designer files and any reflection or event wiring by name, if the project has any. bIntervalChanged is a local, so it needs no wider edits.

Since behaviour should be identical, a test should pin down the output. For a fixed DateTime, the generated insert string should keep the same uRealDate and uRealDateTime literals as today. The interval update should fire only when the read range extends beyond the stored one. The port error path should still show the same message.